The helper classes have collected `using` directives that are unused, stale or ambiguous. In the payment helper, `SaleInvoice` is a file-level alias for the business invoice class. Another helper file uses the same alias name for the constants class, and the data layer has its own `SaleInvoices` type. A reader can't tell which `SaleInvoice` a line means without checking the top of the file. Each use in the payment code should name the business invoice type plainly, and the import lists should be cleaned up. Payment behaviour must stay exactly the same.

In this payment helper, every `SaleInvoice` resolves through a file-level alias to `MeldaRen.Core.Buisness.SaleInvoice`. That covers the single-invoice pay path, the split-payment loop that creates remainder invoices, `PayInvoicesWithSplitPayments`, and the private `Pay` method with its cashless and single-receipt branches. The same file also reaches `Constants.SaleInvoice.SalesReceiptStatus.PartAllocated` by qualified name and works with the data-layer `SaleInvoices` class. So three different things share nearly the same name, and the bare word only means "business invoice" because of one line at the top. Another helper file in the same cleanup aliases `SaleInvoice` to the constants class instead. The same short name therefore means different types in neighbouring files, and that is the confusion I want to remove.

I'm dropping the alias and writing `Buisness.SaleInvoice` wherever the type is used. This file sits in `MeldaRen.Core.HelperClasses`, so `Buisness.SaleInvoice` resolves through the enclosing `MeldaRen.Core` namespace without adding any import. The odd spelling matters here. `MeldaRen.Core.Buisness` and `MeldaRen.Core.Business` both exist, and the qualifier has to be the `Buisness` one that the alias pointed at. Otherwise the same name would bind to a different namespace, or fail to bind.

I considered two alternatives. Keeping the alias is the smallest edit, but it keeps the short name meaning different things in different files, which is the actual problem. Adding `using MeldaRen.Core.Buisness;` would shorten the lines, but it pulls the whole business namespace into scope. That could create new clashes, for example with the `PaymentMethodDetails` name, which this file already aliases to the data class. That alias shows the file already needs care around overlapping names. A namespace-qualified reference at each use is longer, but it is unambiguous and independent of import order. I'm leaving the `PaymentMethodDetails` alias alone because it isn't part of this problem.

There are a few places where it would be easy to slip. The generic arguments in `new List<Buisness.SaleInvoice>()` passed to `PayInvoices` and `PayInvoicesWithSingleReceipt` must stay the business type, or overload resolution breaks. The same holds for the `foreach` variable over the invoice list and the reassignment of `salesInvoice` to the newly inserted remainder invoice. The `Constants.SaleInvoice...` reference in `Pay` is already qualified and stays as it is. `SaleInvoices saleInvoicesData` is the data-layer type and should not be touched. No logic changes anywhere: amounts, rounding, the payment-amount counter and the receipt creation stay exactly as they are.

The rest of the cleanup runs across the other helper and business files. I'm removing imports that nothing uses and switching `MeldaRen.Core.Transport.BookingInfo` and `MeldaRen.Core.Data.DataProtection` imports to `using static`, which probably means those are classes rather than namespaces. Where removing a namespace import leaves a name ambiguous or unresolved, I'm adding narrow aliases such as `Product`, `Bookings`, `Restrictions`, `PaymentAmount` and `Subscriptions`. Each of those files still needs a compile check, because the unused imports may have been hiding the ambiguity.

To test this, the whole project has to compile cleanly with no new ambiguity errors. The existing payment paths should then behave exactly as before. That means a full single-invoice payment, a split payment where one payment amount is smaller than the invoice and creates a remainder invoice, and the cashless part-allocated receipt path. Each should produce the same receipts and paid totals as today.